Several company-profile operations in the users logic return or touch the wrong data. The company listing shows one company's emission-point legend on every row, and it reports RIMPE status from the special-taxpayer flag. Loading a specific company for a user ignores which company was asked for. Editing "my company" fails when the user has no active company link, and the chosen number of decimals is replaced with 2. Establishment and point-of-sale lookups accept any id, not only the signed-in user's company's. Establishment logos can land outside that company's folder. Each company should see and change only its own correct data.

Today the projection that builds the company list mixes variables. Each row gets `NumeroPuntoEmision` from the outer `empresa` rather than the row `c`, so every entry repeats the same legend. `EsContribuyenteRimpe` reads `EsContribuyenteEspecial`, which is a different flag. RIMPE is modelled by `IdTipoContribuyenteRimpe`, so I treat a value above zero as RIMPE. Because that is nullable, the lifted comparison gives false when it is null.

`CargarDatosEmpresaMasUsuario` receives `IdEmpresa` but filters `UsuariosxEmpresas` only by user, then takes the first row. A user linked to two companies therefore always gets the same one. Adding `c.IdEmpresa == IdEmpresa` to that filter is enough. In `EditarMiEmpresa`, the logged-in link can be null when the user's only link is inactive. The next query then dereferences `UsuarioEmpresaLogeado.IdEmpresa` and throws before the existing `Empresa != null` branching can take the path that probably creates a company. I short-circuit to null in that case rather than restructure the method. Further down, the decimals default checks `registro.NumDecimales`, which for a freshly built record is probably empty. That means a submitted 4 gets overwritten with 2. The check should look at `modelo.NumDecimales`, so 2 applies only when the user sent nothing.

The establishment and point-of-sale methods load the company from the current user but then fetch the target record by id alone. That covers `CargarEstablecimiento`, `EditarEstablecimiento`, `EliminarEstablecimiento`, `RegistraEstablecimientoforImagen` (which uses `Find`), `CargarPuntoVenta`, `EditarPuntoVenta` and `EliminarPuntoVenta`. A record belonging to another company can be read, renamed or deactivated. I scope each query with `c.IdEmpresa == empresa.IdEmpresa` or `c.IdEmpresa == empresaUsuario.IdEmpresa`, whichever variable holds the method's company. A foreign id then yields null, and the existing flow fails the same way it already does for a nonexistent id. The edit and delete methods return an unsuccessful result, and the image method returns null. I prefer this to a separate ownership check after loading, because it keeps each method's shape and there is one query per method to change.

For logos, the folder is `path/Ruc/Codigo`, and `Codigo` comes from the model, so a value with parent-directory segments resolves above the company folder. I resolve both the company folder and the target with `Path.GetFullPath`, append the directory separator to each, and require an ordinal `StartsWith`. The trailing separator stops a sibling folder whose name merely begins with the RUC from matching. If the check fails, I throw an `ArgumentException` naming the code. That applies in all four places that build this path, including the one that uses `modelo.Codigo??""`. I want this rejected rather than silently sanitized, so the caller learns the code is invalid.

One edge case is that `empresa` itself may be null for a user without a company. The new `empresa.IdEmpresa` filters would then throw, much as later code already would. The write methods are wrapped in try blocks, but the load methods probably let the exception surface. The creation paths that build the path from a new code still need a look to confirm their try blocks turn the exception into a failed result.

Tests should pin the following. Two linked companies list with their own legends and RIMPE values. Loading by company id returns the requested company. A user with only an inactive link can save a company, and the chosen decimals are kept. Every load, edit, image and delete call on another company's establishment or point of sale fails and leaves the stored name, active flag and company unchanged. A code with parent segments writes nothing outside the company's logo folder.